The engine's test server accepts a CA login with any application title, including CA_Pro, which needs a licence on a real PBX. So no test covers a refused title, and the suites quietly depend on Pro being granted. The test server should behave like a PBX without such a licence. A licence-bound title like CA_Pro should get CALoginError.License_notEnough, and no session should follow, so a call request after it fails. Ordinary tests should log in with the basic title and expect the basic extension status. That way the refusal path is exercised, and no suite relies on a licence it would not have.

In this test class, the static Login helper calls IF.CALogin with M.AppTitle.CA_Pro for extension 101 by default, and asserts CALoginError.OK. Several tests build on it. The GetCALoginState test and the basic-mode chat test then assert that the logged-in extension reports M.ExtensionStatus.pro. The login-state event test logs in 201 through the same helper and expects the event's caType to be pro. When the test server starts refusing licence-bound titles, as the new ATitleThatNeedsALicenceIsRefused test in the neighbouring class expects, every Login here would fail its OK assertion. Every test built on it would fail with it.

The fix for this file is to log in with CA_Basic everywhere. The reported status probably follows the title the client logged in with. So the expected solbetorCaType and caType move from pro to basic in the three places that check them. The logout expectations for 103 and for 201 after CALogout stay as they are. CALoginOfAnUnknownExtensionIsRefusedAtOnce already expects false from IF.CALogin for extension 999. I still switch it to CA_Basic, so that it keeps testing the unknown-extension refusal and not a licence refusal that could now mask it.

Another approach would be to keep CA_Pro and let the test server grant it to the standard fixtures. But that would keep the suites tied to a licensed title, and it would leave the refused-title path exercised only by one special case. Logging in with the basic title is the plain default for tests that are not about licensing. Licensing then gets its own dedicated test.

The same swap has to happen wherever a suite logs in. The call-event suite, the speed-dial suite and the monitoring setup need it. In the CA-server suite the Pro and Network constants collapse into a single Basic constant. That includes the network-server CAServerLogin overloads, which previously passed CA_Network. I should check that the test server still answers those overloads with OK and Invalid_password as before when given the basic title, and that nothing else in the project still assumes Pro.

What a test needs to pin down is that a CA_Pro login gets License_notEnough, not OK and not a generic error. It must also check that no usable session is left behind: MakeCall from 101 to 102 right after returns false. Here, the existing assertions should show that a basic login reports basic status, both in the GetCALoginState queries and in the CALoginStateEvent.